The To Do import dialog keeps its own hand-written list of start/due date range choices, while the Planner dialog builds its own. The two lists can drift apart in order or labels. Both dialogs should offer one shared set of date choices, defined once.

Right now PlannerImportViewModel has a private BuildDateCriteriaItems that builds a List<DateCriteriaItem> and assigns it straight to DateCriteriaItems as an ObservableCollection, and the constructor calls it for that side effect. TodoImportViewModel has an array of the same kinds of entries, Today through LastYear with Custom last. Its doc comment says it follows the Planner order, but nothing enforces that. So every change to the choices has to be made twice.

I'll make BuildDateCriteriaItems internal static and have it return the list, without touching DateCriteriaItems. The Planner constructor wraps the result in an ObservableCollection itself, and the To Do property initializer calls the same method. I chose a static builder over a shared field so that each view model gets its own instances and its own collection. Both view models then produce the same items in the same order, and the To Do comment stays true. In the same pass I'm moving the duplicated OnMenuButtonClick handlers out of the import windows into a shared protected OnContextMenuButtonClick. The XAML that wires those handlers up still needs checking for the new name. A test should check that the two view models list identical Value sequences and that the shared builder returns a new list on each call.